The control client cannot register accounts: it has no way to ask for the registration captcha config, to start an email verification, or to confirm one. Users need to sign up and verify their email from the client, so these replies must be readable with typed results.

This file holds the reply payload records, such as PayTicketResult, whose ToString hides its Url. The new requests, registration_config, start_email_verification and confirm_email_verification, need matching reply types. registration_config returns a captcha provider, a site key and an origin. start_email_verification returns a challenge id, when it expires and when a resend is allowed, with both times in milliseconds since the UNIX epoch. The confirm reply is only a Verified flag. I type the challenge id as AccountToken and not as a plain string. Its ToString already prints the placeholder, and its shape check (32 to 512 characters of the allowed set) has to pass before a token exists. That keeps the id out of the default record printing, so these records need no custom ToString the way PayTicketResult does.

Elsewhere I add the matching params records with credentials hidden as SecretString, plus rule checks for site keys, challenges, codes and passwords. The reply parsing that fills these records still needs wiring and a check. Tests should confirm that token and secret text never appears in ToString output, that token shape limits hold at 31 and 32 characters, and that the rule checks reject bad codes and site keys.